Several things on the menu screens behave wrongly. On the upgrade page, stepping from the first bike to the second decides whether bike 2 looks unlocked from how many levels are unlocked, not from whether bike 2 itself has been unlocked. After going from the upgrade page to the store and back while viewing any bike but the first, the play button stays invisible instead of returning as locked or available. Closing the options panel sends the camera to the level‑selection position instead of the main menu. The background light grows in width instead of sweeping across.

In the bikecount == 1 branch, the code fades "Ugbiketounlock" to 0 and "Ugplaybtn" to 0.5 when PlayerPrefs.GetInt(GameEnums.TotalUnlockedLevs) is greater than 2. That ties bike 2's look to level progress. Bike 2 has its own saved flag, GameEnums.Bike2UnLocked, stored as the string "true". A player can clear enough levels without unlocking the bike, or unlock it without clearing them. So I check that flag directly. Keeping the level count and adding the flag as a second condition would still be wrong whenever the two disagree.

The upgrade page's entry routine fades "Ugnextbtn" in and scales "Ugblk1" from large. From the comment I'm adding, the upgrade‑out path fades the play button out. Coming back into the page, for example returning from the store, nothing brings it back when bikecount is not 1. The first bike is probably handled elsewhere in that routine, but that still needs a look. For any other bike, I fade "Ugplaybtn" to 0.5 if that bike's unlock flag is "true" and to 0.1 if not, with a delay of 1.2 so it lands with the rest of the entrance. I build the key as "Bike" + bikecount + "UnLocked" rather than branching per bike. That only works if the GameEnums constants hold exactly that text, so I need to confirm the value of Bike2UnLocked and its siblings. A bike with no saved flag reads as an empty string, so it shows as locked at 0.1, which is the safe default.

The routine that fades "Optionsfb", "Optionssoundbtn" and "Optionsmgdbtn" to 0 closes the options panel. It then moves the camera's z to lvlselectioncamposs. Options open from the main menu, so the camera should go back to maincamposs.

lightmove2 calls iTween.ScaleTo with "x" 20, which stretches the light instead of moving it. It then invokes lightmove1 after 8 seconds, so the loop expects a position change. Switching it to MoveTo with the same x, time and easing makes the loop a sweep. lightmove1 should probably be checked to make sure it moves the light back.

For tests, the bike‑page test should set Bike2UnLocked to "true" and tap "Ugnextbtn" to reach bike 2. It should then go into the store and return, and assert that "Ugplaybtn" alpha is 0.5 while the upgrade page stays active and the back button still leads to level selection. A locked case expecting 0.1 would also be worth pinning down. The options camera target and the light motion are harder to assert, and I'd check them by hand.